Two cash and contract behaviours in the shop treasury have no regression coverage. Double-clicking an advance (cash output type 52) under the "Специальные" node of the cash outputs journal should hand it to the payroll editor. The contract details window should open with a period opening balance. The contracts journal should show how many days have passed since the last incoming and outgoing movements. Tests for these are wanted. The shared test helper that answers message boxes also has to stop the test process from dying on Mono.

The Run helper in ShopTreasuryTests starts a 200 ms timer. On each tick it walks the open forms. It answers any message box with Yes and records the box's string fields. It also records the type name of any modal form from the shop connector's assembly and acts on it through onForm. After the job it only stops the timer. On Mono an answered message box, and a dialog the helper closed, stays undisposed. When the finalizer later reaches it after its owner is gone, the whole test process ends. Any new test that goes through Run and triggers a box makes this more likely, so I want to fix the helper first.

I have the helper keep a list of the boxes it answered next to the existing acted set. In the Finally block, after stopping the timer, it disposes both the boxes and the acted dialogs, so nothing is left for the finalizer. A box is added only after its DialogResult is set. Disposing an already closed form should do no harm, and the job has returned by then, so no modal loop still holds these forms. I do this inside Run rather than in each test, because every caller shares the same problem.

The first new test covers the special handlers in the cash outputs journal. Editme sends a row to CashEx.CashExTypes(ct.Handler) when the handler is not 0. The handler is really the ID of the special type, and the collection is keyed by string. Passing it as a number indexes by position and picks the wrong type or fails. The lookup in frmCashOutputs needs to go through CStr, and its doc comment should call the value an ID rather than an index. The test saves a type 52 CashOutputs of 1000 and shows frmCashOutputs. It finds the "Специальные" node in treeTypes and calls FilterBy with a left click inside that node's bounds. It then takes the grid row whose Tag is the advance's ID and invokes Editme through Run. No payroll adjustment exists for this advance, so the payroll editor should answer with "Не найдена корректировка заработной платы". Seeing that text proves the row reached the right handler. The form is disposed in a Finally block.

The second test builds a "Поставка" contract with NewContract. It inserts two MoneyIO movements: +5000 forty days ago and -3000 twenty-five days ago. It opens frmContractDetails on that contract and moves calBegin to thirty days ago. The grid should then show an opening row "Сальдо на начало периода 5000" and a movement row with balance 2000 and an empty description. This probably relies on the date change reloading the grid, which I need to confirm. If it does not reload, the assertion will expose that.

The same test opens frmContracts, restricts it with SetCondition to this contract's ID and calls LoadContracts. The single row should show 40 in itmPlus and 25 in itmMinus, the days since the last incoming and the last outgoing movement. Both forms are disposed in Finally, in keeping with the helper fix.

The tests reach private members by reflection: treeTypes, grdItems, calBegin, FilterBy, Editme, LoadContracts. Renaming any of these will break the tests, which is acceptable for tests of this kind. What they must pin down is the dispatch by handler ID, the opening balance row, and the two day counts computed against today.